The wrappers around the unmanaged network, edge data and search objects are full of explicit pointer casts (to void* and to CIdahoEdgeData*) that add nothing, and the flow totals use (double)(0). This noise makes the interop code harder to read. The code should be cleaned up across these files with no change in behaviour.

In this file the constructor's catch block frees the raw block with delete((void *)memory). Dispose calls CHmiUnmanagedNetwork_Destruct and then delete((void *)temp). The id-list path calls CIdList_ResetList and then delete((void *)ids). SetVertexData casts the result of GetDataObject to void* before passing it on. I want to drop these casts and pass or delete the pointers as they are. The sibling files need the same treatment: the edge-data setters, SetEdgeData, the Dijkstra wrapper's catch block, and the (double)(0) flow initialisers.

The risk is in the deletes, not the calls. If memory, temp or ids has a class type rather than void*, deleting it without the cast may run a destructor. That could happen on a block that was never constructed, or after the explicit Destruct. So I first need to check the declared type of each pointer and confirm the delete still only frees memory. For the calls, I need to confirm that GetDataObject and this.data already convert to the parameter types. A test should cover a failed construction, a double Dispose that stays a no-op, and a non-HmiVertexData argument that still throws InvalidCastException.